The score and gold buy buttons in the buy-tank panel no longer work. The tank's price and type come back empty, so nothing can be bought. Buying should again use the tank's entry in the tank base table, with the correct cost for each currency.

Both OnCkickButtonBuyScoreAction and OnCkickButtonBuyGoldAction get their data with `baseObj.GetConfig() as TankBaseInfo`. GetConfig is now a virtual on BaseObject that returns object. Tank and Garage override it to return a BlueprintTankBaseInfo, so the cast to TankBaseInfo quietly gives null. The price and tank-type lookups then find nothing.

I could change those overrides, but other code probably relies on them returning the blueprint row. Instead I'll read TankBaseInfo directly with TankBaseInfo.ReadConfigItem(baseObj.Type). That keeps GetConfig's meaning intact and makes it explicit which table the buy flow needs. It only works if Tank and Garage Type ids match TankBaseInfo ids, which I should confirm in the config data. ReadConfigItem can still return null for an unknown type, and whether the code below handles that needs a look. EquipTankControl and TankBuyUpdater use the same cast and need the same fix. A test should buy a tank with score and with gold and check that the cost type, amount and tank type come from TankBaseInfo.